In the update-application dialog, a name refused as a duplicate, or blocked by another validation error such as a bad description, can slip through on the next Update click if only other fields are fixed. An edited name should be checked for duplicates on every attempt until the dialog actually saves and closes.

Right now the duplicate check in the Update click only runs when blnUpdate is set, meaning the name was edited. The finally block clears blnUpdate after every click, including clicks that stop on a validation message. So if I type an existing name together with an invalid description, the description error shows and the flag is cleared. After I fix only the description, the next click skips the duplicate check and the duplicate name goes through.

I'll stop clearing the flag in finally and clear it only just before Close(), on the path where nothing threw. Early returns and exceptions then leave the name marked as edited, and the next click checks it again. I'm not going to run the check on every click instead: the edited-name flag is the existing design, and this keeps it. Because the flag now survives more clicks, the owner form must leave the focused row's own name out of the name list it passes in, so that an unchanged name is not reported as its own duplicate. The tests should cover fixing only the description after a duplicate name, and re-entering the same name with trailing whitespace. Both should report "Application already exists."